The local variable that holds the root of the system directory is named `windDrive`. The name reads like a typo and hides that it is the drive where Windows is installed. Please give it a clearer name so the Program Files path setup reads plainly. Behaviour must not change.

The method takes the drive root with Path.GetPathRoot(Environment.SystemDirectory) and stores it in `windDrive`. That value is then combined with "Program Files" and "Program Files (x86)". The comment above already explains that the drive comes from the system directory's root. The variable name does not match that explanation, and "wind" is easy to misread. `systemDrive` matches both the comment and the usual Windows term for that drive, so I'm using it.

This is a pure rename of a local, so only its declaration and its two uses in the Path.Combine calls change. The values of `programFiles` and `programFilesX86` stay exactly the same, and so do the fenvorix.exe paths built from them. No other file refers to a local, so nothing else needs updating. I see no need for a new test. If a test does exist, it should still confirm that a system directory on D: gives Program Files paths on D:.